The bill-total check for W5002 sits as a standalone unit test in the payments tests. The new step-ordered job tests already walk W5002 through its bill, payment and receipt end to end. The billing arithmetic should be verified once, in that journey, so the two don't drift apart or collide on shared state.

The payments test class has a fact, Bill_total_of_a_call_is_its_parts_and_labor_less_what_was_paid. It sets AppConstants.CurrentWo to W5002 and asserts parts of 38, labor of 142.50, zero tax and a total of 180.50. It then records a cash payment of 50 and expects a balance of 130.50. A new partial JobTests is being written with ordered steps, and its J17 covers the bill and payment that end W5002. That makes this fact a second, isolated check of the same call. Both mutate the same order: this one posts a payment, and the ordered journey depends on W5002's state.

I am dropping this fact and keeping the tax fact beside it, which works on W5001. I could keep both, but a cash payment posted here would probably shift the balance the journey expects. Before I remove it, I still need to confirm that J17 asserts the same totals and the post-payment balance, so no coverage is lost.